The map view has two gaps. After the player switches to another vehicle, the map camera should be centred on that vehicle in the horizontal plane. Clicking the tracking button on a bought lot should select that plot and must not leave an "is not active" message in the task bar.

The map test currently enters with a new profile, opens the list through Canvas/MapButton and checks that buying Riverside gives a LOT_WAS_BOUGHT notification. It never looks at where the map camera sits or at what the tracking button does. I want it to pin down both. First, after clicking Canvas/Controls/Content/SwitchVehicle, the x and z of MapCamera should equal the position of Game.Controller.currentVehicle. I compare only x and z, because the map camera probably keeps its own height above the ground. Second, clicking the Riverside row's Headline/TrackingButton should set Game.Controller.currentSelectedConsruction to the same object that PlotNamed("Riverside") returns.

Checking the selection is not enough on its own. The task bar text must also not contain "is not active", since that would mean tracking reached an inactive object. The final Assert.Empty on Engine.Exceptions stays as the last check, so anything this flow throws still fails the test. If these assertions fail, the behaviour code probably needs a look: the map camera may not follow the current vehicle after a switch, and the tracking handler may not select the plot.